Code that imports OBRIVIA.Web still has to write GlobalVars.ConfToken, GlobalVars.SignIn and GlobalVars.OBRIVIAGlobalConfig. It cannot use ConfToken or SignIn unqualified. The new environment and object code, along with the pages and controls that use them, should be able to reach the signed-in session's token and sign-in directly. The token and sign-in should behave exactly as they do now.

GlobalVars is currently a NotInheritable class whose members are all Shared: the OBRIVIAGlobalConfig instance, the ConfToken property that reads the token out of the session under the configured token name, and SignIn, which stores a new token in the session. Because it is a class, callers have to qualify every use with GlobalVars, even when OBRIVIA.Web is imported. The new code spreading through the project is easier to write and read if ConfToken and SignIn stand bare. A VB Module gives exactly that: its members are implicitly shared and get promoted into the enclosing namespace when it is imported. So I turn the class into a Module and drop the Shared modifiers, which a Module does not allow. Wrapping the members in properties on some base page would only help pages, not plain classes, so I don't choose that.

The behaviour stays the same. The session lookup, the TryCast, the error when no token is present, and the token name falling back to "OBRIVIAToken" are all untouched. The nested GlobalConfig class can stay inside the module. Existing qualified calls like GlobalVars.ConfToken still compile. I should check for name clashes, though. Anything else in scope named ConfToken or SignIn, including the type Configuration.Tokens.ConfToken and UserSecurity.SignIn, could make an unqualified use ambiguous or bind it to the wrong member. A test should sign in and then read ConfToken unqualified from code that imports OBRIVIA.Web.